The wizard's database-creation choices use "Db" names (demo DB only, empty DB only, both), while the rest of the install code speaks of client (Mandanten) databases. Align the choice names with the client vocabulary so the wizard reads consistently, without changing what gets installed.

This page maps the two tenant checkboxes onto the controller's CreateDatabaseOption. Both checked gives CreateDemoDbAndEmptyDb, only demo gives CreateDemoDbOnly, and only empty gives CreateEmptyDbOnly. Those names clash with the surrounding code: AddClientDatabase, DemoClientDatabaseName and EmptyClientDatabaseName all talk about clients. I'm renaming the members to CreateBoth, CreateDemoClient and CreateClient. The mapping stays exactly as it is, and I'm keeping the explicit checked and unchecked conditions.

The enum definition changes too, and so does every comparison against it. Those include the summary tree that appends the demo and empty tenant nodes under the master node, and the progress page that calls AddClientDatabase. The progress page passes true only for the demo tenant. I need to keep "empty" paired with CreateClient there so the two databases don't get swapped. A test should check each checkbox combination against the option it produces, and check that the progress page adds the matching client databases.